The local hits list breaks down when a record lacks a value. Any cell the row builder leaves null reaches the list control as null rather than as blank text. The status text helpers also parse and name action and workflow statuses with their own hand-written code instead of the shared status handling, so these labels can differ from what other screens show. Records with missing fields should list cleanly with empty cells. Action and workflow status labels should match the rest of the application. Existing column contents must not change otherwise.

When the list is filled, each LocalRecord goes through CreateListRow and the resulting StringCollection goes straight to localHits.AddItem. Nothing normalises the cells. A record missing a property, such as MyStatus, leaves a null entry, and whatever AddItem does with null is not what a user should see. I'll fix this where the row meets the list, not in every builder. I loop over the collection and replace each null with "". CreateListRow can stay as it is, and so can any overrides that build rows differently, which probably exist. They all pass through this one point.

GetActionStatusText has its own Enum.Parse in a try/catch. It falls back to ActionsStatus.None on null, on empty and on an ArgumentException. The ParseEnum helper takes a type, a string and a default, so the same result can come from that single call. I still need to confirm that ParseEnum ignores case and treats empty input the way the old code did. GetWorkflowStatusText behaves differently. It returns "" for null or empty, the raw string when parsing fails, and GetStatusName otherwise. I want it to go through LocalDBUI.GetStatusText with the "WorkflowStatus" key, so this list labels workflow states the same way other screens do. I still need to check what that method returns for an unknown value and for empty input, because the old code returned unknown values unchanged. If the shared method returns something else, that is a visible change, and I should accept it knowingly.

GetDateText moves up beside the other text helpers and its behaviour stays the same: DateTime.MinValue still gives "", and other dates use the "g" format with AppDesktop.m_ci. This only tidies the layout.

Tests should cover several cases. A record with a missing field must produce a row of the right length with "" in that cell and no null. Action status must map null, empty, mixed-case and unknown strings the same way the old code did. Workflow status must match what LocalDBUI shows for known values, and its result for unknown and empty input should be written down. Date cells must stay blank for MinValue.